The workbench tests that put a project into a workspace and then open a tree on it all carry their own copy of the same setup. Each one fetches IProjectServices, creates the project, calls NotifyReady, adds it to a workspace or folder, and then builds a WorkspaceViewModel by hand from the project view-model factories, a fresh callbacks object and the configuration services. Some fixtures also have a private OpenWorkspace helper for the tree part. I want each test to do this in one short call, so the fixtures read clearly and a change to the setup is made in one place.

Right now this fixture repeats the four-step project setup in two places. The first is the Diagnostics test constructor, which targets a "Tools" WorkspaceFolder. The second is the bench builder further down, which adds to the workspace root and uses the parent of the bench project's directory as the folder. Both then build a WorkspaceViewModel from parts.Container.GetExportedValues<IProjectViewModelFactory>(), new WorkspaceViewModelCallbacks() and parts.Get<IConfigurationServices>(). The Analyzer, Robot, GadgetManager and Helper fixtures hold the same code, and the Analyzer and Helper fixtures each have their own private OpenWorkspace method. If the way a test gets a ready project or tree ever changes, every copy has to be changed to match.

All of these fixtures already go through the parts helper to resolve services. So I'll put two helpers there. AddProject takes the workspace, the parent node, the project type id, the folder and the name, and returns the project. OpenWorkspace takes a workspace and returns the tree. I considered a shared base class for the fixtures instead, but the fixtures don't share a shape. Some hold `parts` as a field, the bench reaches it through bench.Fixture.Parts, and GadgetManager uses a `Parts` property. Helpers on the parts object fit all three.

AddProject has to keep calling NotifyReady between creating the project and adding it to the workspace, so nothing changes for tests that depend on a project being ready. It also has to accept either the workspace or a WorkspaceFolder as the parent. This file uses both. The bench discards the returned project and finds the view model through the tree, so the return value only matters where a fixture casts it to DiagnosticsProject or a similar type. The Analyzer tests dispose the tree with `using var`, so the helper should return the WorkspaceViewModel type itself, not a narrower interface. Once the new WorkspaceViewModel call is gone, this file no longer needs the Aldatro.Common.Configuration using, and the same goes for the other fixtures. The private OpenWorkspace methods in the Analyzer and Helper fixtures also go.

I'm not adding new tests, because the existing ones cover the change. The Diagnostics menu test and the bench's single DiagnosticsProjectViewModel lookup should still pass. The Helper fixture's folder test should still find "Tools" as the one subfolder with its project under it, which shows that the folder parent still works through the helper.